The main controller code in the WINDLDR namespace no longer builds against the current shared libraries. It still uses enum member names that have since been renamed, calls methods with argument lists those methods no longer accept, and uses short `Globals.` and `INIFileHandler` paths that no longer resolve inside this namespace. I want this file to compile again while behaving as it does today. That means connecting to the PLC, importing custom monitor data, handling Set and Reset coils, and reading the download dialog settings from the INI file. The other files in the same update make matching fixes.

Connecting to the PLC works like this today. The code builds a `ConnectionManager` and calls `ResetConnectionAndProtocol`. It then wires the protocol delegates and calls `protocol.MakeConnectionWithPLC(false, showMessage)`. The public `MakeConnectionWithPLC` compares the selected connection type against `ConnectionType.ENET`. It reuses a cached connection only when that connection's type still matches `SelectedConnectionType`. The coil switch keys on `CoilTypes.SET` and `CoilTypes.RESET`. The custom monitor import calls `AddCustomMonitorDataList(list, true)`. The INI helper reaches `INIFileHandler.INICollection.Instance` through a short namespace path.

None of this compiles any more, and each break has its own cause. The enums now spell their members `Ethernet`, `Set` and `Reset`. The protocol's `MakeConnectionWithPLC` and the editor's `AddCustomMonitorDataList` have lost their extra parameters. A bare `Globals.` or `INIFileHandler.` inside WINDLDR probably binds to something other than the `WindLDR.Globals` tree now. The sibling files face the same issue and spell out `WindLDR.Globals...` or `global::` in full. The manager variable also needs a fix: as `var` it takes the concrete `ConnectionManager` type, and `GetConnection` is probably reachable only through `IConnectionManager`, possibly as an explicit implementation. I will declare the variable with the interface type rather than cast at the call site.

I am fixing only the references and not adding a `using` alias or a compatibility overload. An alias would hide which `Globals` each reference means, and the neighbouring files already use fully qualified names. Restoring the old two- and three-argument signatures would mean changing shared libraries to suit one caller. The `RESET_ALLSET`, `RESET_ALLRESET` and `SET_PULSE` cases keep their current spelling, so I will not rename anything beyond what breaks.

Two dropped arguments need care so behaviour does not drift. First, `showMessage` no longer reaches the protocol. I have to confirm the protocol's no-argument version still surfaces errors the way this path expects. `showMessage` may now be unused in that method or still used elsewhere in it, and I should check which. Second, import passed `true` to `AddCustomMonitorDataList` and the load path in another file passed `false`. Both now make the same call. I still need to check what that flag used to control and whether the single-argument version does the right thing for import. After the call, the import path still rebuilds the menus and sets the modified flag.

The rest of the logic stays the same. The cached connection is still dropped and rebuilt when the selected type changes. The Ethernet branch still checks `AlwaysUseSelectedIP`. The INI helper still treats a stored value of exactly 1 as enabled. The connection failure path still closes the connection and clears both fields. Further files change too, so a full solution build is the real gate.

A test should pin down the following. An Ethernet connection with `AlwaysUseSelectedIP` off still takes the Ethernet branch. Switching connection types between calls causes a reset and a fresh `GetConnection`, while an unchanged type reuses the cached connection. A failed `MakeConnectionWithPLC` leaves no connection or protocol behind. Set and Reset coils still hit their switch cases. Importing custom monitor data appends the entries, rebuilds the menus and marks the project modified. A missing INI key falls back to the default value.